The installer's summary-building code is hard to read because of misleading local names. The variable holding the host's first IPv4 address is called `ipAddressAbove50`, which suggests some version or numeric filter that doesn't exist. The TMEEForward port variable is `port_for_xg`, which uses a different naming style and an unclear "xg" reference. Several places also store a formatted string in a throwaway local just to append it once. I want these names to say what the values are and the redundant temporaries gone. The summary text the user sees must stay exactly the same.

The success summary first loops over `Dns.GetHostAddresses(Dns.GetHostName())` and keeps the first `InterNetwork` address as a string. If none is found, the string stays empty. That value feeds both `Summary_LegacyClientCanUse` and `Summary_50ClientCanUse`. Next comes a port, which starts from the TMEEForward product's `Results.Port`. It is then overwritten by the "port" registry value, read from the 64-bit key or else the Wow6432Node key. The name `ipAddressAbove50` implies a condition that nothing checks; the value is just the host's IPv4 address. The meaning of `port_for_xg` is unclear, and its underscores clash with the camelCase used elsewhere. So I'll rename them `hostIPv4Address` and `tmeeForwardPort`, which match what the comments and the registry path already describe.

The `sXg` local and the two `str` locals in the uninstall/reinstall summary each exist only to be passed to `sb.AppendLine` on the next line. I'll inline them. I could instead keep the locals and give them better names. But the formatted strings aren't used anywhere else, so inlining removes names without losing any clarity.

Everything else has to behave identically, so I have to be careful about evaluation order. Inlining `String.Format` into `AppendLine` changes nothing, because the format call still runs before the append. The registry lookup keeps its existing behaviour, which the comment notes. A missing "port" value still overwrites the port with null, which formats as an empty port. A non-string value still throws on the cast and lands in the existing catch. The port-80 branch and the `psControl.SetPolicyServerAddress` call stay as they are, along with their assumption that `PolicyServerAddress` is non-null when a version is found. The renames are all local to their methods, so nothing outside these methods needs updating. Still, I should confirm that no other code in the file reuses these names in the same scope.

The edge cases are the ones the current code already has, and I'm not trying to fix them here. A host with no IPv4 address produces an empty address in both lines. A missing registry value produces an empty port. The first IPv4 address from DNS may not be the one clients should actually use. Resource strings and their placeholder order stay untouched.

A test should pin down the exact summary text. For a given host address and TMEEForward port, the success summary should contain the same legacy-client line and the same 5.0-client line as before. The legacy line should include the port suffix only when the CWS port isn't 80. For the reinstall summary, the CWS line and the TMEEForward line should appear when an installed version is found, in the same order and with the same formatting. A snapshot of the current summary text is the right oracle for a refactor like this.